The install test fixture does not give each test a clean device. Files in the DalveRio folder and the Windows folder survive from earlier tests, so the version tests can pass or fail depending on run order. The new upgrade, specific-version and rollback tests also need a way to serve plain files from the server's client download folder and to check what lands under Updates.

Today the InstallSite constructor calls UtilitiesEnvironment.Ensure, creates the Windows etc folder, and deletes the Connect registry key so that no Connect values carry over. Nothing clears the files, though. A manifest, a downloaded installer or an unpacked client left in DalveRioPath or OperatingSystemUtility.WindowsDirectory by an earlier test is still there for the next one. That probably leads to skipped downloads or stale asserts in tests like Device_upgrades_to_the_servers_latest_client. I will delete and recreate both folders first, then recreate the etc folder, so the reset matches the registry reset and a blank folder really means a new device. Recursive delete assumes the folders already exist. Ensure probably creates them, but that still needs a look.

The new tests put the Setup Manager installer, the manifests and the FreedomPay agent under Install/Clients. I will add PutDownload, which calls Server.Put and returns the MD5 of the content's UTF-8 bytes, so the manifest Hash values match what gets downloaded. An Updates path helper keeps the asserts short. The tests should pin down that each file reaches Updates byte for byte and that the version values move as expected.